The MAX86178 data handler needs a place to keep the most recent sample of each channel, plus its timestamp, for every slot. The slot settings class it reads has no such fields today. Without them the MAX86178 application cannot build its per-slot stream data for the view.

CoolidgeSettings currently holds only the slot layout the driver reads, in 12-element arrays: active_slot, signal_size, lit_size, impulse and the like. The MAX86178 work gives the transport a second instance of it, max86178_settings, which describes itself as holding active slots and the last sample of each channel. The handler also builds models with CH1 and CH2 signals and a timestamp per slot. None of that has anywhere to live yet. I am adding data_CH1, data_CH2 and timeStamp as double arrays, also sized 12, and updating the summary to match. A separate MAX86178-specific class is possible, but reusing CoolidgeSettings keeps the slot indexing consistent, and it is what the new transport code already expects.

The slots are addressed by UID from 45056 upward, so the handler probably has to map a UID to an array index; that mapping still needs a look. The new test should check that one sample of each colour and channel, green, red and IR, reaches the view as three slots. It should also check that each slot carries the correct CH1 value, CH2 value and timestamp.